Two button handlers in OfflineCompetitionMainUI check whether a window is already open using the bare numbers 847 and 849. Nobody can tell which window these mean, and they break silently if the numbering changes. The checks should name their windows, as the rest of the client is being updated to do.

Today the buy-count button handler and OnTiaoZhanJiLuBtnClick both play sound 22021, then call UIManager.GetUIByUIInfo with the raw ids 847 and 849. If that returns non-null, they return early so the window is not opened twice. The numbers stand apart from the UIInfo entries that the rest of the code uses to show and close windows. So the guard and the window it protects can drift apart without anyone noticing. I'll pass UIInfo.BuyOfflineCompetitionCountUI and UIInfo.OfflineCompetitionRecordPanel instead, matching the same cleanup in the other UI files. Probably GetUIByUIInfo already has an overload or conversion for the enum, since other callers pass UIInfo values.

The main risk is a wrong mapping. I need to confirm those two entries really resolve to 847 and 849, and that they are the same windows these handlers open further down. The comment above the first check still says "window 847", so it will need a look. A test should check that each button does nothing while its window is open, and opens the window when it is closed.